Several saves in the appointment book data manager leave the database or the dataset wrong. Saving a new shipper leaves two rows in the dataset: the one with its temporary key and a copy with the real database key. Order and purchase detail lines that the user removes are never deleted from the database. Purchase details with PurchaseType 2 are meant to reduce the product's UnitsInStock, but the stock never changes. These saves should work: one shipper row with its real key, removed detail lines gone from the database, and stock reduced once for each new qualifying line.

The shipper save does not save the dataset's own rows. It takes `ds.Shippers.GetChanges()` and saves that copy, calls `ds.AcceptChanges()`, then merges the copy back. When the adapter fills in the autonumber on the copy, the merge cannot match it to the original row, which still has its temporary key. That is where the second row comes from. The product and service category saves follow the same pattern and are being changed alongside this one. I will pass `ds.Shippers` itself to `daShippers.Update`, so the new row gets its database key in place, and drop the merge. I keep `GetChanges()` only as the early check that returns True when nothing has changed. The comment that pointed readers to UpdateServices goes, because this save no longer works that way.

The detail saves build their row arrays from `CreateChildView`. A DataView shows only current rows by default, so deleted detail rows never reach the adapter, and the existing comments even say so. Setting `RowStateFilter` to `CurrentRows Or Deleted` on both the order and purchase child views puts those rows into the array, and Update then sends their deletes. With no child rows the array stays empty, as before.

Adding deleted rows to the purchase loop creates a new problem. Reading `rows(i)("PurchaseType")` on a deleted row throws. Beyond that, the stock adjustment should happen only once per line, not on every later save of a row that has not changed. So I check `RowState = DataRowState.Added` first, and `AndAlso` short-circuits so the field is never read on deleted or unchanged rows. Changing the quantity on an existing line, or deleting one, will not adjust stock. That is a limit of this change that should be noted, not a guarantee. `UpdateStock` itself only builds a `SELECT @@IDENTITY` command and disposes it without running it. It needs to run an UPDATE on Products that subtracts the quantity from UnitsInStock where ProductID matches. OleDb parameters are matched by position, so Quantity has to be added before ProductID. The connection must be opened if it is not already open.

Tests should read the results back from the database file, not from the dataset. Saving a new shipper should leave exactly one row, holding the database key. Deleting a detail line and saving should remove it from the database. Saving a new PurchaseType 2 line should lower the seeded stock by its quantity. Saving again with no changes should leave the stock where it is.